The photo detail page in the personal album no longer builds. The shared paging methods now take the record count and page count by reference rather than as output parameters, and this page still calls them the old way. It needs to compile again and keep showing the album list alongside the photo.

On this page, `albummanage.GetDataSource` is called with `PageIndex`, `PAGESIZE`, a column list and `queryCollection`. It receives `RecordCount` and `PageCount` through `out`, and its result is bound to `rptMain`. The paging methods now probably declare those two counts as `ref`, so the call no longer matches. The same mismatch shows up in the album default page, the photo list, the lovecenter lists and the person photos page, where both `GetDataSource` and `Page` calls need the same fix. Any other callers still need a search. I am changing the call sites to `ref` rather than adding an `out` overload, because keeping one signature avoids two paths through the paging code.

With `ref`, both variables must be definitely assigned before the call. If they are page fields this already holds, but I still need to confirm it. The method may also now read the incoming value, so their starting value matters. I need to check that it is what the method expects, probably zero. A test should load the photo page and check that the album repeater still binds and that the counts come back filled in.